In ChopperAI, LoadComebackTime keeps its result in a local named as if it were a checkpoint index, but the value is the chopper's comeback time. The name misleads anyone reading or tuning the method and should describe what the value really is, with no change in behaviour.

LoadComebackTime reads ScoreVelrinorManager.instance.chkPointCount into ChkPointNum. It walks a chain of less-than checks: below 3 gives 15, below 5 gives 14, below 6 gives 13, below 11 gives 12, below 12 gives 11, below 13 gives 10, and anything else gives 9. The result sits in a local called chkPointIndex, which suggests an index into checkpoints. The method name and the numbers say it is a time. That mismatch is the whole problem, and it is easy to confuse the result with ChkPointNum when adjusting the thresholds.

I am renaming the local to comebackTime everywhere it appears and leaving the thresholds, the values and the return unchanged, so callers see identical results. The local is private to the method, so no other code needs touching. I would not restructure the chain into a table here, because that goes beyond a naming fix. A test should pin the output at the boundaries, at counts 2, 3, 4, 5, 10, 11, 12 and 13, to confirm nothing moved.